When a database query fails while the service is building an order shipment notification, the error gets logged or printed and then dropped. The caller receives an incomplete or empty response that looks like success. Such failures should reach the caller as a general error, code 999, with no notification array.

Right now several catch blocks end the failure where it happens. The package lookup sets logE to a "Shipment Package Error" message, nulls packageArray and carries on. Another catch block is empty. Two more only write "error : " plus the message to the console. Execution then continues with partial data, so a broken query, such as a renamed Packages column, produces a quiet, wrong answer and no error code. I'll rethrow with a bare throw in each of these places. That keeps the original stack trace. Each block's local work still runs first: logE and packageArray are still set, the console line is still written, and the finally blocks still dispose the command. Rethrowing is simpler than inventing a new error-return path through every helper. It also lets whatever outer handler the service has turn the exception into its general error. I still need to check that such a handler exists and returns code 999 with a null array.

The test should break the Packages query on purpose by renaming the carrier column. It should then call with a PO reference and assert code 999 and a null OrderShipmentNotificationArray. The column must be restored in a finally block so other tests are unaffected.